In the default workspace mode, where the waiting-patient panel is hidden, the "next patient" button in the doctor's workspace does not work properly. It can stay disabled after a click. It can find no waiting patients because the doctor's registration number was never fetched. It can also re-call a patient who has already been called. Pressing "next" should call the waiting patients in turn, and the button should stay usable.

Right now btnNextPatient_Click always disables the button and starts the timer. The comment says the button rests until the next tick of timer, but timer_Tick is only hooked to the timer in the appointment-queue mode (YS_SFXMKQYY == "Y"). In any other mode nothing turns the button back on, so it stays disabled. I'll do the disable-and-start only when YS_SFXMKQYY is "Y". The sfbmmz/ckbh00 shortcut still returns early, the same as before. The waiting list itself comes from BindTvHzbr, and that needs the registration ids ysGhhbid or ksGhhbid, which SetYsghh fills in. If both are null, I call SetYsghh first. The load path under the queue mode also has to call SetYsghh before it binds the tree.

The node choice is also too loose. Any non-empty Hzzt00 counts as a match, so a patient already called (state "4") can be picked again. Only status "0", meaning waiting, should count. A test should click "next" twice and then "recall", with three waiting patients. It should check that the two call messages name patients 1 and 2, that their state becomes "4", that patient 3 stays "0", and that the button is still enabled. Cleanup should put the states back.